The engine-backed test classes repeat the same checks across several places. Tapping a clickable piece, resuming a saved run and the menu stack are each exercised both here and in the end-to-end endless-mode tests, which now assert the same outcomes. Every duplicate starts a full game harness, so the suite runs slower and one behaviour change breaks several tests at once. Each behaviour should be checked in one place. This class should keep only the checks that nothing else covers: pieces leaving the border and the editor gravity round trip.

This class holds several independent facts, and each one spins up GameHarness.StartGame or StartEditor. Three of them start the game. TapOnClickablePieceExplodesItAndAddsFive clicks PlayButton, taps the first Clickable entity, and asserts three things: the entity is gone, the score rose by 5, and blocksDestroyed is 1. SavedRunGetsItsPiecesAndScoreBackWhenResumed sets TUTORIAL_KEY, taps a piece, goes home through Main.GoToMainMenuFromGame, plays again and compares piece names and positions. MenuStackPresentsPopsAndKeepsTheRoot presents Credits, pops it, escapes out of it, and checks that the root menu survives both a back key and a pop.

The endless journey test now carries these assertions inside its tutorial loop. After each tap it checks that the piece entity is gone, the score equals step * 5, and blocksDestroyed equals step. It also checks that a locked piece survives a tap and that only the current step's tutorial piece is clickable. The save-and-resume part waits for the target to rest, pauses and records PiecesOf the game mode object before HomeButton, then resumes and checks score and target height. So the tap and resume facts here are subsumed. The resume check there also goes through the real pause and home buttons rather than calling GoToMainMenuFromGame directly, which makes it the better place for it. Keeping both copies would mean two tests to fix whenever scoring or saving changes, with no extra coverage.

The menu stack test is the one I am least sure about. I still need to look through the other test files for something that pins down the root menu surviving Escape and Pop. If nothing does, that invariant should move into whichever test already walks the menus rather than disappear. I should not assume the journey tests cover it just because they click through menus. The tutorial-unlock, star-saving and speed-timeout tests in the systems class are being folded the same way, so this is one consolidation across classes, not a one-off.

Once those three methods are gone, this file no longer refers to MenuManager, MenuType or Main's Host-side members. So the Host and MenuSystem usings go. System.Linq and System.Collections.Generic probably still matter for PiecesOf and the LINQ calls in the remaining tests, so I leave them. PiecesOf and Point stay in this file for the editor test; I should check whether Point still has a caller once the resume test is gone. PieceLeavingTheBorderIsRemoved and EditorGravityRoundTripRestoresTheLayout stay unchanged.

To check the move, I want to confirm that every dropped assertion has an equal or stronger counterpart. The +5 per tap and the blocksDestroyed count appear per step in the tutorial loop. Entity removal after a tap appears there too. The resume now compares the pieces recorded before going home. Beyond that, the remaining tests in this class should still pass on their own. Running the Engine collection after the edit should show fewer harness startups and no lost assertion.